The lift-off point found in a runout lands too high in speed. With a spin-down whose bearing friction sets in below 5000 rpm, the reported lift-off sits at the lowest deceleration before the rise. That is the top of the knee, above where the deceleration actually jumps, and the reported deceleration is the low value from before the jump. Users read the lift-off speed as the speed where the motor leaves its bearing-free regime, so it should mark the jump itself. The speed where the rise begins should still be reported as a separate start index, so callers know where the lift-off region begins.

Today GetLiftoff walks down in speed, tracking the lowest deceleration in minDecel and its index in minIndex. When a sample's deceleration exceeds (1 + relThreshold) times that minimum, it stops. If minIndex is above 0, it reports that index as startIndex and takes liftoffSpeed and liftoffDecel from it. So the lift-off sits at the bottom of the curve, just before the rise. On a synthetic spin-down that jumps from about 75 to 375 rpm/s at 5000 rpm, the mark lands above 5000 with a deceleration near the low plateau. That is systematically early, and it is the wrong point to call lift-off.

I keep the existing detection as it is, because it is a robust way to find where the rise begins. startIndex still becomes minIndex, and it stays 0 when the minimum is the first sample, since the record then starts below the lift-off. The new step runs only after that. From startIndex onward, while speedOut[i + halfWidth] is still above minSpeed and inside the array, I measure how steeply the deceleration rises against the falling speed. I take both differences across the derivative window, from max(0, i − halfWidth) to i + halfWidth, so that sample noise does not decide the result. The index with the largest slope becomes the lift-off. I considered using the first sample past the 1.3× threshold instead, but that point moves with relThreshold and with noise, not with the shape of the knee.

There are a few edge cases. If the speed does not fall across the window, I treat the slope as 0 to avoid dividing by zero or by a negative. The steepest value starts at 0, so if nothing rises, the lift-off falls back to startIndex. When no lift-off is found at all, liftoffSpeed and liftoffDecel are not assigned in the new branch, just as they were not before. They keep whatever values were set earlier in the method, which still needs a look.

The doc comments have to change. startIndex now means the start of the lift-off region, not the lift-off itself. The existing test that asserts sp[start] == speed must be relaxed: sp[start] should lie between the lift-off speed and a bit above it, the speed should be near 5000, and the deceleration should fall inside the jump rather than on the plateau. An end-to-end runout test against the simulated motor, whose friction starts below 8000 rpm, would pin the reported Liftoff near 8000.